The music trigger that starts the camera-girl cue guards against restarting it with a private field named `flag`. The name says nothing about what it tracks, so readers have to trace both trigger handlers to learn it. Give it a self-describing name, with no change in behaviour.

In MusicTrigger, OnTriggerEnter2D calls musicControl.StartCameraGirlMusic only while the private bool `flag` is false, then sets it to true. The exit handler starts the ResetCameraGirlMusic coroutine and sets `flag` back to false, but only when the leaving collider's x position is greater than the trigger's. So the field really means "the cue has started and has not been reset." The comment already has to explain `flag`, which shows the name does not carry that meaning. I'm renaming it to `musicStarted` and rewording the comment to match, rather than adding more comments around a vague name.

The field is private and not serialized, so the rename cannot break scene data or other scripts. It is a pure rename: the conditions, the rightward-exit check and the coroutine call all stay as they are. A quick play-through should confirm that re-entering does not restart the cue, and that only an exit past the right side re-arms it.